Screens that override OnActive without calling the base never actually show or hide. Their bActive flag and their object's active state fall out of step. A close button that no screen code handles also does nothing. Every screen should open and close reliably, and an unhandled close button should close its screen and restore the screens it hid.

Today IFrame.SetActive only calls the virtual OnActive. The base OnActive is what keeps m_bActive and gameObject's active state in step. A subclass that overrides OnActive and never reaches the base leaves the flag and the object unchanged. CommonUIManager then thinks the screen is shown while nothing appears, or the reverse. I won't audit every override for a missing base call. Instead SetActive will check afterwards: if m_bActive still differs from the requested state, it sets m_bActive and calls gameObject.SetActive itself. When the override did reach the base, that check finds nothing to do, so it costs nothing.

Close buttons send OnClose by message. I'll add an OnClose on IFrame that calls CommonUIManager.Instance.HideUI(FrameID). A screen that defines its own OnClose still gets its own handler, because the message finds the subclass method. Tests should click a real close button, for example SkillBaseFrame/btn_Close. They should then assert that both bActive and activeSelf are false, and that the slot save still goes to the server.